The loops that read Dinners.txt, Cat.txt and the per-category files each use a counter as an exit flag. The counters have meaningless names such as vvoo, vvo, ww2 and ggg, so a reader cannot tell what they track without tracing the loop body. Each counter only goes up once a read returns an empty or null line, which makes it an "end of file reached" marker. Rename these counters so their purpose is obvious where they are declared. This should make the file-reading code easier to maintain, and its behaviour must not change at all.

Several loops in this form use the same pattern. They open a StreamReader, set a counter to 0, and loop while the counter is not 1. Inside, they read a line into an array slot, and when string.IsNullOrEmpty is true for that slot they increment the counter. The counter never tracks a count. It is a flag that ends the loop at the first blank or missing line. The names are vvoo for the Dinners.txt read into x, vvo for the Cat.txt read into v, ww2 for the Dinners.txt read into car2, and ggg for the repeated reads of v[1] through v[5] plus ".txt". None of these names say any of that, so a reader has to decode each loop separately.

My fix is a pure rename to names that describe the exit condition. The Dinners.txt loop that fills x becomes endOfDinners, and the Cat.txt loop that fills v becomes endOfCategories. Each of these two loops appears twice, once near the top of the form and again in a later method. I keep the names the same in both places so the two copies read identically. The loops that scan a file while matching car2[ca] against x[xp[...]] become endOfFile. They are generic scans inside for loops, and each one is scoped to its own block, so one name for all of them does not clash.

I could go further. I could switch to bool flags, loop on `while ((line = reader.ReadLine()) != null)`, or pull the five nearly identical category blocks into one helper. The code clearly invites that refactor. But changing the loop shape would subtly change behaviour. The current loops also stop on an empty line, not only at end of file. They also still store that final empty entry and leave y, u2 or ca pointing at it. Later code probably depends on those indices. A rename keeps the int, the `!= 1` test and the increment exactly as they are, so nothing downstream moves. The structural cleanup can come later as its own step, once the intent is legible.

Scoping needs a check. Each endOfFile is declared inside the body of its own for loop or block. ggg was already redeclared in sibling blocks that way, so reusing one name is fine. endOfDinners and endOfCategories live in two different methods, so they do not collide. I still need to make sure no other local or field in those methods already uses these names. I also need to confirm no other reference to the old names remains, or the build will fail.

Nothing else should change. The second Cat.txt loop is followed by di2.Close() rather than cat.Close(), which looks like it leaves cat open. That is outside a rename and I am not touching it here. Any fix for it belongs in a separate change.

Verification is mostly that the project compiles and behaves the same. A useful test would run the load path with a Dinners.txt and a Cat.txt that each end in a blank line. It should assert that x and v get the same entries, and that y and u2 end at the same indices as before. It should do the same for the per-category scans, checking the resulting car2 contents and ca. The test should also cover a file whose last line has no trailing blank, which ends on a null read. That pins down that both stop conditions still end the loop.